Sites that have no sensor readings are flagged with an error state by the loader, while the publisher skips a different "missing" state. So the two never agree, and empty sites can leak into published averages. Such sites should be reported consistently as "not available" everywhere.

Today the GS3 card test expects the last three sites, which carry no readings and have zeros in `SensorValues[0]` and `[1]`, to be counted with the state `fodmMapRecordStateError`. The publisher's `HasRate` and the grid-average test instead exclude sites whose state is `fodmMappedMissing`. The loader and the publisher are speaking different vocabularies. Elsewhere the code also mixes several naming families for the IMPS enums (progress, product, domain and region types). The defaults `fodmMapRecordStateActive` and `fodmProductTypeProduct` probably do not carry the meaning intended.

I want one canonical set: `mpsMappable` for good records, `mpsNotMappable` for harvesting-without-yield, and `mpsNotAvailable` for absent data. That way the loader's output is exactly what `HasRate` filters. Remapping at the boundary would only hide the mismatch. The loader paths that mark empty shapes still need a look, because they have to emit the new state. The test should pin that exactly three sites are `mpsNotAvailable` while their sensor values read 0. It should also check that grid averages ignore those sites.